Programs that want to skip their intro, for example when a setting turns it off, have no way to do so through ScoreboardIntro today. The intro should be able to go straight to starting the scoreboard, with the program still notified through the same close callback. Programs that offer no videos should not have to pass a null callback explicitly.

Today ShowIntro always builds the form once m_oForm is null, and the program's IntroClosedCallback only runs after the user picks something. A program that wants to skip the intro would have to copy that decision itself, calling its own start path in place of the callback. That splits the flow in two. Instead I give ShowIntro a bool TheShowIntro. When it is false, the method calls m_oIntroClosed with IntroCloseReasonEnum.StartScoreboard at once and builds no form. Every start then goes through the one callback. I keep the m_oForm guard first, so calling it again while a form is already open still does nothing. Note that the skip path sets no m_oForm, so a later call could run the callback again.

The callback can now run synchronously inside the program's Launch and may close the scoreboard there. Launch turns into a void method. StartScoreboard then reports whether m_ScoreboardClosed is still false, and Standalone start relies on that. TheStartVideos becomes an optional parameter defaulting to null. Every caller of ShowIntro needs updating. A test should check that ShowIntro(false) calls the callback exactly once with StartScoreboard and creates no form.